The settings file PSRHConfig.xml and the report files Directorio.xml, Registro.xml, Incidencia.xml and TipoIncidencia.xml should sit beside the executable. Today their full paths are built with a hard-coded backslash. When the program runs on a platform whose directory separator is not a backslash, the backslash ends up in the file name. The settings and reports are then read from and written to the wrong place. Paths should use the platform's own separator. On Windows they must come out exactly as they do today.

Each of these fields builds its path the same way. It takes the CodeBase of the executing assembly, runs it through Path.GetDirectoryName, strips the leading "file:\" with Substring(6), and appends a literal "\\" plus the file name. On Windows that is fine. Elsewhere, the backslash is an ordinary file name character, so the file name becomes something like "folder\PSRHConfig.xml" instead of a file inside the folder. That hits the settings file and the four report XMLs in the same way. The menu reads or creates PSRHConfig.xml on load before it connects, so a wrong settings path matters most.

I'm replacing the literal with Path.DirectorySeparatorChar in all five fields. Path.Combine would be tidier. But swapping only the separator keeps every line in its present concatenation form and keeps the change small. On Windows the character is still a backslash, so the strings there stay identical. I'm leaving the CodeBase handling and Substring(6) untouched. Whether stripping six characters still yields a correct absolute directory on other platforms, given how GetDirectoryName treats a file URI there, still needs a separate look. This change fixes only the separator.

Other places in the project probably build paths with a literal backslash too. They need a search so the fix is not left half done. A test should check two things. On Windows, each field must equal the old directory plus a backslash plus its file name. On a platform with a forward-slash separator, Path.GetFileName of each field must return just the bare file name, with no backslash in it.